On some levels, collecting the fifth coin ends the level, but the end-of-level dialog and pause are requested again on every frame for as long as the count stays at five. The level end should be triggered once, so the dialog and pause happen a single time.

At present, Update checks each level index against counter == 5, for example levels == 3, and calls StartCoroutine("fire") when the pair matches. Nothing stops that check from passing on the next frame. While counter stays at 5, a new fire coroutine starts every frame, and each one asks for the dialog and the pause again. I could put a guard inside fire, or stop earlier coroutines. A single guard at the top of Update is simpler, because it covers every level branch at once.

I use a bool, b. Update returns early while b is true, and at the end of Update I set b = counter == 5. Once b becomes true, Update never reaches that assignment again, so b stays true for the rest of the object's life. That means everything in Update is skipped from then on, and I need to confirm that nothing there besides these level checks has to keep running. I also need to check that b is declared and not used for anything else. A fresh level probably recreates the object and resets the flag, but I should verify that. If the count skips past 5, fire never starts, which is how it already behaves today. A test should collect five coins on level 3 and check that fire runs once, with one dialog and one pause request.